The one-shot HTTP listener behind web subscription misbehaves on bad input and leaks resources. A request with a non-HTTP protocol gets a 400 but is still processed, and a URL from a request answered with an error can still be acted on. Served files and accepted sockets are not always closed, and a client that drops mid-request is not handled. Errored requests should yield nothing, and everything opened should always be released.

The listener accepts one socket, hands it to HttpProcessor, and returns whatever Process finds. When the protocol token does not start with "HTTP/", the request-line parser calls WriteError(400, …) but still returns true, so processing carries on after the error has been written. Process only closes and shuts down the stream on one branch, and on the other it still returns the url it parsed, so a caller could subscribe to a request the client was told had failed. I will add an else branch that nulls url, and return false right after the 400. WriteResponse opens a FileStream inside the try and does not close it when writing fails. I will hoist fs out of the try and close it in a finally.

The accept loop closes the accepted socket only on the success path. It also swallows NullReferenceException, which hides bugs rather than covering a real failure. I will move s out of the try, return processor.Process() directly, and close s and the listening socket in the finally. I will catch IOException, which is probably what a client hanging up produces. Other exceptions will then propagate. The callers probably already turn failures into an error outcome, but that still needs a look. A test should pin down that a bad-protocol request gets the 400 and triggers no subscription. It should also check that a normal subscription request still returns the channel.